When the security flag is on, the RetrieveMultipleValueSets request carries a header block whose tags use a different SOAP namespace prefix than the body and the closing envelope. The message probably fails to parse or is rejected because of this. The header needs to match the prefix the rest of the envelope uses, so that secured calls produce well-formed SOAP that the service accepts.

When UseSecurityFlag is true, the header is added to SOAPMessage as a soap:Header element. The mustUnderstand attributes on a:Action and a:To also use the soap prefix. The body is written as soapenv:Body and the message closes with soapenv:Envelope, so the envelope uses the soapenv prefix. Unless the envelope opening also declares soap, the header relies on a prefix that is probably undeclared, and the XML is malformed. Even if soap is declared, its namespace may not match soapenv's, and the service would then not see the block as the envelope's Header. I will switch the header element and both mustUnderstand attributes to soapenv. I am not adding a soap declaration, because keeping one prefix across the envelope is simpler and matches the body. I still need to check the opening envelope string and whatever replaces PLACEHOLDER_SECURITYHEADERSECTION for any stray soap: prefixes.

The unsecured path produces no header at all, so this change does not affect it. A test should build the message with the flag set and load it as XML. It should then assert that the Header sits in the same namespace as Body and Envelope, and that the mustUnderstand attributes resolve to that namespace too.